When a ribbon shows contextual tab groups, the caption area above the tabs shows nothing for them. Users cannot tell which tabs belong to which contextual group, or why they appeared. Each visible contextual group should get a labelled, tinted band in the caption area that spans its visible tabs. The band uses the group's color, or a standard fallback when the group has none. The band should honour the ribbon's setting for showing contextual tab group captions. The form caption text should start after the last band so the two never overlap.

Today the caption area's PositionChildElements lays out the quick access toolbar and then, if ribbon.DrawsFormCaption, a TextUIElement. That text starts at x, which is placed just past the QAT rectangle when the QAT sits there. Contextual tab groups get nothing in this area at all. So the natural place for their captions is between the QAT handling and the form caption, because x is still being advanced at that point and the caption text already uses it as its left edge.

For each group in ribbon.ContextualTabGroups, I'll collect the tabs whose VisibleResolved is true and skip the group when none are left. The element spans horizontally from the first visible tab's rect, via Metrics.CalculateTabItemRect, to the right edge of the last visible tab's rect. It takes the caption area's own Y and height. I'm assuming the visible tabs of a group are adjacent and kept in display order within group.Tabs. If they aren't, the span would be wrong, so that ordering still needs a look. After each group, I bump x to at least its right edge plus the same 4-pixel gap used after the QAT, so the form caption starts to the right. The loop condition also checks Metrics.ShowContextualTabGroupCaptions, so turning that off yields no elements and leaves x unchanged.

I'll add a new UIElement subclass rather than reusing TextUIElement directly. It needs its own background, and a PrimaryContext of the group lets ExtractExistingElement reuse it across layouts. Without that context, two groups' elements would be interchangeable. Its InitAppearance sets the BackColor to Color.FromArgb(160, group.Color), or to SystemColors.Info when the group color is empty. Its PositionChildElements reuses or creates a single TextUIElement holding group.Caption and filling its rect. Whether ContextualTabGroup actually exposes Color, Caption and Tabs as a List, and whether the metrics flag exists, needs confirming against the rest of the project.

Tests should cover several cases. A group with no visible tabs gets no element. With the metrics flag off, there are no elements and the form caption keeps its old position. With two groups, each band matches its tabs' span, and the form caption's left edge is past the last band plus 4. An empty group color falls back to Info. Repeated layout passes should reuse the same element instances per group.